Sorting report lists by the formatted creation date orders the rows by the text, not by time. "02 Jan 2020" lands before "13 Dec 2019", which gives a misleading chronological view. Sorting on that column should put the rows in true date order, in both directions.

When sortColumn is "created_at_formatted", this controller's switch orders data by the created_at_formatted string, ascending or descending. The existing comment admits that this is a text sort. With a "DD Mon YYYY" layout, comparison starts at the day number, so the year and month barely count. The fix is to keep accepting "created_at_formatted" as the column name the client sends, but order by the underlying created_at value. I will not add a parsed-date key or change the display format. created_at is already on each row and sorts correctly, so the displayed text stays the same. The comment gets rewritten to say the ordering uses the timestamp.

The same text sort exists in other controllers, in the kiosk/province/toner query switch and in the decrypt_nama/decrypt_nik switch. Those need the same fix so the behaviour matches everywhere. A test should seed rows whose day number and year conflict, for example 13 Dec 2019 and 02 Jan 2020. It should check that an ascending sort on created_at_formatted returns the December row first for both the paper and the toner refill lists, and it should also check the master report.